Several everyday actions in the belt calculator misbehave. A series listed as discontinued shows no belt picture, although its pictures sit in the folder named after the plain series. Cancel on the friction dialog still keeps every choice made while it was open. A blank product friction, or a belt width that is not a number, makes some actions fail outright when they should warn. Printing a configuration that has no drive type set does not produce a clean report. Each of these should behave sensibly, and the job tests should pin that down so it stays fixed.

The belt image lookup builds its folder from the English series name. It removes spaces first and only then tries to strip " - discontinued". Once the spaces are gone, that suffix can never match, so "Series 5 - discontinued" becomes "Series5-discontinued" and the file is not found. Swapping the two replacements gives "Series5". To test it, I create that folder under the output directory and save a 3×3 JPEG named after the belt, "S5 Flat Top.JPG". I then ask for the picture under the discontinued name and check that the width is 3. The folder goes away in a finally block so no other test sees it.

The friction dialog's Cancel handler writes nothing, and its comment says why: every radio handler has already stored its change in Data.CurrentModule.Friction. So Cancel cannot undo anything. I would rather not rework the handlers to apply only on OK, because the main form depends on the live values. Instead the constructor keeps a copy of the friction it opened with, and Cancel puts that copy back. The existing friction test leaves the condition at "tough" with 0.24 and 0.29. I extend it: open the dialog again, pick regular and dry, press Cancel, then check that the condition is still "tough" and both main-form fields still read 0.24 and 0.29. One edge case needs care: the constructor returns early when the friction is null, so the copy must be taken after that check.

The belt width is parsed with double.Parse or Convert.ToDouble in several places, and none of them catches a bad number. I wrap each parse so it shows the "NumberInWrongFormat" warning and returns. In the job test I set the width to "abc" and check that totalLoad_Leave raises a warning. I use Contains here, because other handlers may warn as well. I also blank the product friction and expect pictureBox14_Click to warn exactly once. Why it fails today and where the guard belongs still needs a look.

For printing, a configuration can open with an empty Drive. The print test currently only calls tsPrintForm_Click. I set Data.CurrentModule.Drive to an empty string before printing, assert that no warnings come up, and check that the report contains "Drive type\t\t+". How that line is built when the drive type is empty is something I still have to trace in the print code. I only want the test to fix the outcome, not how it is reached.

Other places share these causes. While I am at it, the reset code should clear the utilisation field's colour, not the strength field's. The modules-type refresh should read the selection before clearing the list, otherwise it always reads nothing. A zero conveyor length should empty the backed-up load field. The rule tests should also check the journal diameter on its own. Every new warning check goes through App.Warnings, so a stray message box shows up as a failure rather than being hidden.